When a gateway record is saved with tracing on, the crypto key is written straight into the SQL text. The insert trace then tries to mask it afterwards by text replacement. That masking is fragile: if another quoted field has the same value, the wrong text can be masked, or more text than intended. The key should never appear in the traced command for either a new record or an update, and it should still be stored exactly as entered. This should match how the gateway database class already handles its crypto key.

Right now the save method builds both the INSERT and the UPDATE by concatenating every field into the command text. That includes fgCryptokey, passed through StrToSQL and wrapped in quotes. For a new record, the trace call takes cmd.CommandText and runs Replace on the quoted, escaped key followed by a comma, swapping it for '***'. This only works when the key's text is unique in the statement. If the host or username has the same value, the Replace hits that field too. The UPDATE branch also puts the key into its text as FG_CRYPTOKEY = '...'. How that branch's trace call hides the key still needs a look.

The cleaner fix, and the one BIGGatewayDB already uses, is to keep the key out of the command text altogether. I add a single @FG_CRYPTOKEY parameter right after the command is created, before the branch. Both statements then refer to it: the INSERT in its value list and the UPDATE in its SET clause. The trace can take cmd.CommandText unchanged, because the text only holds the placeholder. I considered making the Replace stricter, but any text-based masking depends on what the other fields contain. The parameter route also means StrToSQL no longer has to escape the key. I pass this.fgCryptokey ?? "" because AddWithValue with a null value would leave the parameter without a value and the query would fail. So a null key is stored as an empty string. What the old StrToSQL path did with null is probably the same, but I should confirm. The other fields stay concatenated as they are.

Tests should check several things. With tracing on, neither the insert trace nor the update trace contains the key. A key with quotes or commas in it is saved and read back unchanged. A key that matches the username or host leaves those fields intact in the trace. A null key saves without error. The new id from SCOPE_IDENTITY should still land in fi.